The debt text import loses work and misfiles data when things go wrong. If the commit fails, for example because a file of the same name already sits in the backup folder, the loaded rows vanish from the grid and have to be loaded again. A line that matches an open case by partner name opens a new case instead of adding to the existing one. The grid's empty placeholder row can abort the whole import. The success message can appear before anything is saved. The import should keep the grid until a real commit and add name-matched lines to their case. Tests should cover these cases, plus an ANSI file keeping its accents and a name shared by two partners.

The import code walks Grid.Rows and checks each row's debt file id before it reaches the IsNewRow skip. The placeholder row has no id, so it throws "Ügylet állomány hiányzik" and stops the import. I'll move the skip ahead of that check. Later in the loop, only aggregated rows with a string partner identifier look for an open debt through FillByClientNo. Every other row falls through with isFillData set and creates a new case. That also happens to a row whose idColumn already holds a case id from the load's name matching, so it gets a duplicate case. I'll treat a row with a non-zero int id as linked, add it to that debt, and skip the client-number lookup for it.

The end of the import runs in the wrong order. CMessageBox.Success fires and Grid.Rows.Clear runs before the file is moved and before transaction.Commit. There is also a second unconditional clear after the catch. So a move or commit failure reports success, wipes the rows and rolls back the database. I'll show the message and clear the grid only after Commit, and drop the trailing clear, so a failed import leaves the loaded rows in place. The source file is still moved before the commit. A failed commit can therefore still leave it moved, and I want to keep an eye on that.

On the test side, each ImportDebit test builds the form by hand. It shows the form, sets DebitManagementFileCombo, TextFilePathEditEdit and encodingCombo, and runs Fill. Several new tests need the same setup, so I'll pull it into one loader that takes the path and the encoding. It also takes an optional name length: when that length is set, it checks partnerIdentByNameRadioBtn and puts the length in numericUpDown1. The existing failed-import test then uses the loader and also asserts that both rows are still in the grid after "Kérdés", "Figyelmeztetés".

For name matching I want two tests. In the first, two partners share a prefix and the file is written in code page 1252 with an accented third name. Loading it as ansi must show the accented name intact in partnernameColumn. Neither existing partner's Name may change, since the shared prefix should not pick one of them and rename it. The encoding handling for ansi also changes, so this test is what pins down accents from a 1252 file. In the second, an open case already has a ContoUser, deadline and avatar. A file line matched by name must end with "Sikeres művelet". It must leave one case for the partner with DebitAmount 1000 plus 500, and hang the new reference on that case.

The third scenario crosses the two imports. A file of the same name is already in the backup folder. The aquittance import should save the payment, then warn when archiving fails, and its FInfoText should start with "Utolsó végrehajtás". The PaidAmount of 1000 must stay. Then a debit file is written. TextFile probably reuses the same path, and I need to confirm that. The debit import should hit the same clash, roll back so the M2 reference does not exist, and still show its one row. The source file must also still be present.

I leave out any edge where the placeholder row could carry a bad id. The grid is user-editable, though, so a half-typed real row should still hit the file-id check. I also expect that other tests clear the grid after a successful import, so they may rely on that order and still need a look.